The registry lookup that finds an installed application's version marks the uninstall key and each subkey as never null, yet then checks the key for null anyway. The code should state its null handling honestly, so readers and tools are not misled.

Right now the code opens the Uninstall key under LocalMachine and puts a null-forgiving marker on the result. The very next line checks `key != null`. The two contradict each other: the marker tells the compiler and the reader that null cannot happen, and the check says it can. `OpenSubKey` really does return null when the key is missing or cannot be opened, so the check is the true statement. The subkey is marked the same way, and then marked again at its first use in the DisplayName comparison. That second marker adds nothing.

I'll drop all three markers and leave the logic alone. The DisplayName match, the "" defaults, the first-match-wins order and the DisplayVersion handling all stay as they are. I'm not adding a matching null check for the subkey here. Still, a subkey that disappears between `GetSubKeyNames` and `OpenSubKey` would come back null and throw on `GetValue`, and `ToString()` on a non-string value is a similar question. How the surrounding catch deals with that still needs a look, probably as a separate fix. Without the markers, the compiler may now warn at those spots, and I'll check whether it does. A test should confirm that lookups return the same results as before.